The language enum is still named HITLaneguage even though everything else in the codebase sits under the RENVAREX namespaces. Rename it to RENVAREXLaneguage so it matches the product naming. Every screen that stores or compares the current UI language has to follow the rename, so the solution still builds and Arabic/English switching behaves as it does today.

In this Setting screen, `_Lng` is declared as `HITLaneguage`. The constructor compares it with `HITLaneguage.Arabic` and `HITLaneguage.English` to set `LayoutRoot.FlowDirection` to right-to-left or left-to-right. The callback that loads `_WfMains` makes the same comparison to pick `Wf_Main_Name_A` or `Wf_Main_Name_E` as the `DisplayMemberPath` for `sp1cmbWfMainId`. The enum itself is being renamed to `RENVAREXLaneguage`, so these references must change or the file won't compile. I'm keeping the misspelled "Laneguage" on purpose. Fixing the spelling at the same time would make the rename larger and harder to check, and the goal is only to align the prefix.

Nothing in the logic changes here. Only the type name on the field and in the four comparisons moves to `RENVAREXLaneguage.Arabic` and `RENVAREXLaneguage.English`. A language that is neither of these still skips both branches, exactly as before. The same mechanical edit has to go everywhere the old name appears: field declarations in the Gold and ChqStates screens, comparisons in the Hos, Inv, Lgs, Acc and Trns screens, and probably the enum definition and `CommonValues.Lng`, which I still need to check. A full build that finds no leftover `HITLaneguage` is the main test. After that, a quick check that an Arabic session still gives right-to-left layout and the `_A` display names.